The field-editing save routine is hard to follow because its database handles have numbered names like `dataBase2` and `dataBase5`. A reader cannot tell which one reads the language table in LANGDB.DAT and which one lists user logins, so every use means scrolling back to the constructor. I want the handles for the language database and the user-group database to have names that say what they are. The save logic, the queries, the disposal order and what users see should all stay exactly as they are. This is a readability cleanup only.

In the branch that ends edit mode, the method opens several `DataBase` instances. There is `dataBase` for the document database at `DBName.sDBPath`, `dataBase2` for LANGDB.DAT opened as `LangDB`, `dataBase3` inside the inner block, and, deep in the nested loop, `dataBase5`, which is opened as `UserGroup` and is used to select `LOGIN` from `USERTABLE` so that one `TYPE_FIELD` row can be inserted per login. The numbered names tell the reader nothing. The long rename-check condition mixes `dataBase2.SelectRows` and `dataBase.SelectRows`, and it is easy to misread which store each query hits.

I am renaming `dataBase2` to `dbLang` and `dataBase5` to `dbUserGroup`, because those names match the `DataBaseType` each one is constructed with. I am leaving `dataBase` and `dataBase3` alone for now to keep the change small and easy to review. Their roles are either clearer from context or need a closer look before I pick a name. A wider restructuring, such as pulling out helpers or wrapping the handles in `using`, would be cleaner. However, it would change when disposal happens relative to the other work, and I want this change to be behavior-neutral.

The main risk is missing an occurrence. `dataBase2` appears at its construction, in the rename-check condition, and in the `Dispose` call and null assignment at the end of the method. `dataBase5` appears at its construction, in the `SelectRows` call, in the `foreach` over `dtTable.Rows`, and in its `Dispose` call and null assignment. I still need to search the whole method for any other reference between these points, for example in code that goes unchanged in between. A leftover reference would fail to compile, so it should not slip through silently. I also need to make sure the new names do not clash with an existing local or field.

The condition text itself, the SQL fragments built with `EscapeSql`, and the order of the `Dispose` calls all stay as they are. There is nothing new to test functionally. The check is that the project builds and that an existing pass over editing and saving a field still behaves the same. That means the `WRONGNAME` warning appears under the same conditions as before, and the per-login `TYPE_FIELD` inserts still happen when a default is set.